Two methods that build `sp_MELVIFEN_Wst` calls (`@Wst = 31` and `@Wst = 32`) call `.ToString()` on values before trimming and escaping them. Those values already look like strings, so the calls add nothing. There is also a stray semicolon after an empty `catch` block where the person ID is parsed. Together these make the code harder to read and draw compiler or analyzer noise. I want this tidied up so the SQL text sent and the login-lookup behaviour stay exactly as they are now.

Each parameter is currently written as `EscapaLiteral(x.ToString().Trim())` for `GUID`, `ID_Documento`, `documento`, `entidad`, `usuario`, `password` and `URL`. Since `.Trim()` is used right after, these are probably string parameters. On a string, `ToString()` returns the same instance, so dropping it to leave `EscapaLiteral(x.Trim())` does not change the result. I still need to confirm each of these is declared as `string` in its method signature. If one is not, removing `ToString()` would fail to compile, and that parameter would have to keep its conversion.

Null handling does not change. A null string throws `NullReferenceException` whether it reaches `ToString()` or `Trim()` first, so callers see the same failure. The trimming, the escaping through `EscapaLiteral`, the quoting and the order of the parameters all stay as they are. Only the redundant step goes.

In the earlier block, `catch { };` has an empty statement after the catch. Removing the semicolon does not change control flow. A failed `int.Parse` is still swallowed, `ID_PersonaUsuario` keeps its prior value, and `lbo_Datos` is still set to true when rows come back.

I don't expect anything else to need changes. To check it, I'd compare the `Sentencia` text built for both `@Wst` values before and after, using inputs with leading and trailing whitespace and embedded quotes. The strings should match exactly. I'd also confirm that a non-numeric `ID_Persona` still leaves `lbo_Datos` true.